The lever-flip code in SwitchFlip spells out its rotation axis by hand as a freshly built Z-axis vector every time it turns the lever left or right. There are four such places, one in each branch. This is noisy and makes it harder to see at a glance that every flip turns about the same axis. The rotation calls should state the Z axis in the idiomatic Unity way, so that all four read the same and are clearly the same axis. The lever's behaviour, angles and resulting peg heights must stay exactly as they are today.

Right now, every branch that flips the lever calls transform.RotateAround with rotAround's position as the pivot. The axis is written as new Vector3(0.0f, 0.0f, 1.0f), and the angle is 90 or -90. A right flip rotates -90 and sets isLeft false. It then places p1 through p4 at fixed heights from 1.05 down to -1.95, with Z forced to 0. A left flip is the mirror case. The same pattern appears twice, once in each outer branch, so the literal axis vector shows up four times. Nothing is broken. The cost is readability, and every flip builds a throwaway vector.

Unity's Vector3.forward is exactly (0, 0, 1), so I can swap it in at all four call sites without changing any rotation. I prefer it over a private static readonly field in this class. A field would just be a local name for something the engine already provides, and Vector3.forward already tells the reader "the Z axis" clearly. I am leaving the angles, the pivot, the isLeft and straight conditions, and the hard-coded p1–p4 heights alone. This is not the place to refactor the duplicated branches. Mixing that in would make it harder to confirm the behaviour is unchanged.

There are no edge cases here, because the value is identical. The one thing to check is that all four occurrences change together, so none is left in the old style. Other files in this change may be edited too, but this class needs nothing more. A test, if one exists, should pin down that a single left or right flip still leaves the lever rotated by ±90 degrees about Z around rotAround. It should also check that the pegs land at the same fixed Y values with Z at 0.